The interop interfaces in this namespace declare their type-library flags as bare numbers such as 4160, 4096 and 16. Nobody can tell what those numbers mean without looking them up. The attributes should state the flags by name, so readers can check them against the COM definitions. The values must stay exactly the same.

Today INavigationalCompany carries TypeLibType((short) 4160), and so do its siblings ICompanyUI, IPersonUI, IPicklist and the others. The empty event source interfaces use 4096, and their _Event companions use 16. Those numbers are sums of TypeLibTypeFlags members. 4160 is FDual (0x40) plus FDispatchable (0x1000), 4096 is FDispatchable alone, and 16 is FHidden. The attribute has a constructor that takes the enum, so I can write the named flags directly and drop the cast. The emitted metadata value stays identical, and only readability changes.

I won't touch the DispIds or the "new" redeclarations. The doc comments say those have to keep the base vtable order, and this change is about flags only. The other interop files need the same replacement, and I'll sweep for any remaining short casts. A reflection test should pin it down: read TypeLibTypeAttribute.Value on each interface and check that it still equals 4160, 4096 or 16 as before.